Clean up the order import action provider so it reads clearly. Today it compares OrderTypeId against a bare literal 1 to mean a sales order, in several places. A reader has to guess what that number stands for, and nothing ties it to the order type definitions already in the Orders module. The shipping-address branch also reuses a variable name that belongs to the billing address. Several string checks call ToString() on values that are already strings. This is meant as a readability pass, not a behaviour change. Validation messages and the branching for each order type should stay exactly as they are.

The order import code in this action provider branches on OrderTypeId in several places. It decides whether per-item portal codes are read, whether shipfromaddressid_value fills the branch and bill-from address, which address and branch pair becomes AddressId and BranchId, whether branchid and branchid_value are written back into dictObj, and which app name is picked in the switch. Each of these checks compares against the bare number 1, and the switch uses case 1 for "Bizgaze_Extension_Transact_SalesOrder_App_SalesOrder". The Orders module already has an enums namespace, and an OrderType enum with a SalesOrder member is used by name elsewhere. So the literal only repeats a value that has a proper name.

My plan is to import Bizgaze.Transact.Orders.Enums and compare against (int)OrderType.SalesOrder, both in the if conditions and in the switch case. A cast to int keeps the comparison against the existing integer OrderTypeId. That way I don't have to change how OrderTypeId is parsed or stored, and I keep the change local. The cast is a constant expression, so it is valid as a case label. I could instead add a local const like SalesOrderTypeId in this class, but that would duplicate the meaning of an enum that already exists. Changing OrderTypeId itself to the enum type would spread into parsing and the other cases. The one thing I have to confirm is that OrderType.SalesOrder is 1. If it were anything else, every sales-order path would quietly change behaviour. The other cases in the switch, starting at case 2, stay as literals for now. I'd like them named too, but I won't guess enum members I haven't checked.

The shipping-address error path deserializes the ShippingAddress JSON into a variable named baObj, the same name the billing-address path uses. It reads like a copy-paste leftover and makes the two blocks hard to tell apart. I'll rename it to saObj. The keys it reads stay the same: AddressNameString, CityName, and AddressNameString again for addressText. So the error message stays byte-for-byte the same. That message puts AddressNameString in twice, which looks odd, but changing the text is outside this cleanup.

In the item loop, _packs, _pieces, _rtotal and _rdiscount are each assigned from ordItmsObj[...].ToString(), then passed through ToString() again before string.IsNullOrEmpty. The second call does nothing on a string, so I'll drop it. Edge cases stay the same. If the dictionary value itself were null, the first ToString() would already throw, before and after. An empty string still hits the same branch each time: "Packs is required", Pieces left unset, "RowTotal is required", or RowDiscount = 0.

Nothing outside this file needs to change, because no signatures move. The other action providers are getting similar renames of vague locals in the same pass, such as sapadress, request1, flag, widg, curr_id and _reassign. That work is independent of this file.

A test should pin down that behaviour doesn't change. An import with OrderTypeId 1 should still resolve BranchId from BillFromAddressId and AddressId from BillingAddressId. It should still write branchid and branchid_value, pick the SalesOrder app name, and run the portal-code lookup when SourceId is greater than zero. A non-sales order type should skip all of that. A missing shipping address code should produce the same error string, address details included. Empty packs and rowtotal should still give their required errors, and an empty rowdiscount should still default to zero.